The flag that says whether the current save transaction is still valid is named `ablg`, which tells a reader nothing. Every save, insert and delete path checks it before running a statement. It should get a name that says it means "the save is still good". Behaviour must stay exactly the same.

Right now a single boolean field, `ablg`, decides whether each later `ExecuteNonQuery` and the final commit run inside the shared `FrmMain.pTransaction`. The save paths set it to true before they start. `RollbackTransaction` clears it before rolling back, and so does the item-lookup branch that rolls back when `num6` stays -1. Every later statement checks it and is skipped once it is false. The logic is sound, but the name hides it, and the comments have to keep explaining what `ablg` means.

I'm renaming it to `saveOk` everywhere: the field, every read and write, and every comment that mentions it, in this file and the others that share it. Renaming is enough. The gating pattern itself stays as it is; changing how errors propagate would be a separate piece of work. Since this is a pure rename, the build catches any reference I miss. I still need to check any remaining files that use the field. No test should change. Existing save and rollback behaviour should pass as before, in particular that statements after a failure are skipped.